LoadTasksWithValue is supposed to fetch the tasks belonging to a label (category), but it filters on ExportedTasksId. Callers asking for a category's tasks get the wrong set. It should select tasks by their LabelId, and its parameter name and doc comment should say so.

Right now LoadTasksWithValue builds a BinaryOperator on "ExportedTasksId", wraps it in an XPCollection<Task> for the given session, and copies the result into an array. The name and the surrounding uses suggest it is meant to return the tasks in a category, so matching against the export id is the wrong criterion. I'll point the criteria at "LabelId", rename the parameter to labelId, and reword the summary so it says it loads tasks whose LabelId (category id) matches. The copy-to-array behaviour stays as it is, and so does the note that later session changes are not reflected.

The property name in the criteria is a plain string, so nothing will catch a typo at build time. I need to confirm Task actually persists a LabelId member under exactly that name. Callers passing an export id by position would silently change meaning, so each call site probably needs a look. A test should create tasks with differing LabelId and ExportedTasksId values and check that only LabelId matches come back.